In the invoices grid, clicking the check box drawn in the column header does nothing under Mono. It should toggle every row's check box in that column on and off. The header keeps showing its box, but because the click is ignored, users cannot select or clear all rows at once and have to tick each row by hand. The header check box should mark every row on the first click and unmark them all on the next, on Mono as on .NET.

The header cell, DGVColumnHeader, draws its own check box in Paint at _checkBoxLocation with _checkBoxSize, and today it reacts to clicks by overriding OnMouseClick. The override compares e.Location, which is relative to the cell, with the box's rectangle, made cell-relative by subtracting the origin of GetCellDisplayRectangle from _checkBoxLocation. If the click falls inside the box, it flips _checked, sets every row's value in the column, invalidates the cell, and then calls MyBase.OnMouseClick. The trouble is that Mono never calls OnMouseClick on a header cell, so none of this ever runs. The grid does still raise ColumnHeaderMouseClick for every header click, and that is where I can hook in.

So the cell should listen to its grid. I'll keep the grid in a WithEvents field, _grid, and set it in OnDataGridViewChanged, so the handler follows the cell if it is moved to another grid or detached. Handles _grid.ColumnHeaderMouseClick then wires and unwires it automatically. The event fires for every header, so the handler has to return early unless e.ColumnIndex matches Me.ColumnIndex. The hit test and toggle logic can stay as they are, because the event args are still cell-relative. The MyBase.OnMouseClick call goes, since this is no longer an override. On .NET, where the cell's own OnMouseClick might also fire, dropping the override matters too: otherwise one click could toggle twice.

The test should send a real grid-level OnMouseClick to the centre of the header cell, where the box is drawn, and not call the cell directly. That way it goes through the same path Mono uses. It should check that the first click sets every row True and the second sets them all back to False.